User passwords are saved in the usuarios table exactly as typed, and the admin user-edit screens fill the password box with the stored value. Passwords should be stored in a non-readable form, login and registration must keep working, and administrators should never see an existing password.

Today registration copies Password.Text straight into vchContrasena, login compares the stored string with the typed one, and both admin edit paths load vchContrasena back into txtContrasena. I plan to hash on registration and on admin edit, and verify the typed password against the stored hash at login. The edit form should start empty. On save, an empty field is sent as an empty string, which I intend to mean "keep the current password"; whether the update procedure honours that still needs a look. The test helper Conectado inserts users through stp_Insert_Usuario with a plain 'secreto'. Since that would no longer verify, it should register through Register.aspx instead.

In the accounts tests I make Entrar internal so the admin tests can prove a password works by logging in, rather than reading the column. The registration test should assert that vchContrasena no longer contains "clave1". The admin test should pin down three things: the password box opens empty, saving with it blank keeps "secreto" usable, and entering "otra" changes it.